The SamAV3 non-X MIFARE DESFire init test only checks that Init returns Ok. It does not check that the component actually keeps the SAM HAL and MIFARE PAL it was given. A broken wiring would still pass. Strengthen the test so it catches that.

The test creates an alMfdf.SamAV3_NonX inline and calls Init with a SamAV3 in NON_X mode and oStack.Mifare. It asserts only the status code. Because the object and the HAL are temporaries, the test cannot look at what Init stored. If Init returned Ok but dropped or mixed up the data-params references, later DESFire calls would fail in ways unrelated to this test. I'll hold the instance and the SAM in locals, keep the Ok assertion, and then use Assert.Same to check that HalSamDataParams and PalMifareDataParams are those exact objects.

Reference identity is the point, not equality, because the wrapper must forward to the same underlying structures. I'm assuming these two properties exist on SamAV3_NonX under those names; that needs a check. The X-mode line takes no PAL, so I'll leave it alone.